Several UI test classes each carry their own private copy of a helper that runs an action while closing any message box that appears, and they return its text. On Mono the captured text is unreliable because the copies mostly read control texts rather than the box's message. We want one shared helper so every test reports the real message text consistently.

This file has a private closingMessages. It starts a 50 ms WinForms Timer, scans Application.OpenForms for visible forms whose type name contains "MessageBox", records the form's Text joined with its child controls' Text, and closes the form. Other test classes have near-identical copies. One joins only the control texts. One walks the controls recursively through textOf. The answering variant reads the non-public msgbox_text field by reflection, which is where Mono's message box keeps its message, and falls back to form.Text. The control-text approach probably misses the message on Mono, so the assertions here see unhelpful strings.

I'll move the reflection-based version into ListDriver as a public static ClosingMessages and point every caller there. That includes the cmdEnviar click here, the agenda dialog's frmEnter, and the stage tests. I keep the ToList snapshot of OpenForms so closing a form mid-loop doesn't break enumeration, and I drop the early return from answering so several boxes in one tick all close. Callers now get the message text alone, with no title prefix, so any assertion that matched on "title: " needs a look. A test should confirm that a known message box's body text appears in the returned list.